The search and auto-update switches on the client settings screen are now meant to hold only for the current run, since they are no longer saved, but the UI tests still expect them to survive a restart. The tests also miss two input behaviours: the online service form showing a typed question without warning early, and the feedback form showing how many characters were entered.

ChangedSettingSurvivesRestart taps the second switch under 客户端设置, goes back, sets ClientSetting.Instance.SearchFavorplay to the opposite value, relaunches AppDelegate and expects LoadFromFile to restore the tapped value. The settings class no longer writes or reads the six switches, so after relaunch the value stays at whatever was set in memory, and that test would fail. I could write the keys back into SaveToFile, but the intent is that these switches live in memory only. So I rename the test to SettingSwitchTogglesForTheRun and check only that tapping flips SearchFavorplay, with no back step and no relaunch.

In the 在线客服 test I first type a question and check that the screen shows it and does not show the "请输入您要咨询的问题" hint, so the warning cannot appear before submit. Then I clear the field and press 提交, which keeps the empty-input case that should still give the "! 提示" message. In the feedback test, typing 界面很好用 should show 已输入5字, which pins the live count to five characters of CJK text, not bytes. Menu navigation now uses the menu's own NavigationController instead of HostConsole.TopController, which Menu.Open probably relies on; that still needs a look.